Some local variable names in the client framework do not follow the prefix convention used elsewhere, where a leading letter marks the type (s for string, a for array, o for object, al for ArrayList). Examples are underscore-prefixed locals like _processes and _ownProzes in the ExpressHost process lookup, sResult for an ArrayList, and isub for a string in GetContentSubHeaderByIndex. These names are misleading and slow down review. They should be renamed to match the convention, and behaviour must not change.

In the method that looks for a running XMLServer.ExpressHost process, the locals are named _processes, _ownProzes and _oFile. The leading underscore makes them look like fields. The German-English "Prozes" is also unclear, and _oFile holds a string, not an object. In GetContentSubHeaderByIndex, the ArrayList is called sResult, and the trimmed line is called isub, which suggests an integer. Someone reading these methods has to check each type by hand. I want the names to say what they hold: aProcesses, oProcess and sFile in the lookup, and alResult and sLine in the header parser.

This is purely a rename of locals. I am not touching the logic. The null check on the process array stays as it is. So do the MainModule null check, the trimmed and uppercased comparison against AExpressHostProductFile, the split on '\n', the IndexOf == 0 test, and the Remove of the prefix length. I am not changing the ArrayList to a generic List either. That would be a real refactor and belongs in a separate change. The fields and parameters keep their names, so no caller is affected. The new names must not clash with anything else in scope. The lookup uses sFile, and the header method already has sFormat and sIndex, so sLine sits alongside them without a conflict.

Since behaviour is unchanged, the tests should just confirm that. GetContentSubHeaderByIndex should still return only lines that, once trimmed, start with "Content-Sub-{index}-", with the prefix stripped and in their original order. The process lookup should still return null when no process's main-module filename matches.